The client cannot yet read a customer's past orders from the platform. It needs platform-side models for order lines, the options chosen on them, discounts and the restaurant info, exposed through the framework interfaces. Cart and cart-product mapping to the framework's order product must keep working unchanged.

Right now the explicit ICart.Products implementation builds a fresh List<OrderProduct> from Products via ToDomain, and throws when Products is null. Its setter maps each item through ProductMapper.ToPlatform<CartProduct>, keeping the order, and stores null when given null. The bare name OrderProduct probably resolves to the framework type in WelneRo.Framework.Core.Services.Order.Models through a using directive. The past-order line I am adding is naturally called OrderProduct and lives in this same models namespace. C# looks in the enclosing namespace before it looks at using directives, so the bare name would bind to the new platform class. The interface member would then no longer match ICart.Products.

I could rename the new class or add a using alias. I prefer to fully qualify the framework type wherever it is meant. That keeps the new class's name in line with its siblings and makes the intent clear at each use. CartProduct's ICartProduct.ChildProducts has the same clash and needs the same fix. Any other file in this namespace that refers to OrderProduct still needs a look. Behaviour stays the same, including the throw on a null Products. A test should pin down that a round trip through ICart.Products keeps the item order and yields framework OrderProduct instances, and that setting null leaves Products null.